When a camera or object shake finishes, the object stays stuck at its last jittered position and rotation instead of going back to where it was, and the shake is never marked as finished. Once the intensity runs out, the object should return to its starting pose and the shake should end.

Today Update applies offsets around originPosition and originRotation, which DoShake saved, while isShake is set. Each frame it subtracts shake_decay from shake_intensity. Once the intensity is no longer positive, nothing else happens. The object keeps whatever random offset the last frame gave it, and isShake stays true forever. The doc comment even says so. The fix is to give the positive-intensity branch an else. In it, I write the saved position and rotation back to transform and clear isShake. That puts the object back in one frame and stops the shake state from lingering. Restoring the saved pose is the natural choice, because every frame's offset was already computed from those saved values.

For edge cases: if the intensity starts at 0 or below, the first frame should restore the pose straight away. Other code that reads isShake will probably see it go false now, and that still needs a check. I also update the summary comment. A test should start a shake and run frames until the decay is used up. It should then confirm the transform matches the saved pose exactly and that isShake is false.